Serial transfers always run at the port's opening baud rate, even though the ping asks the device to switch to a faster burst rate for parameter and memory frames. As a result, burst traffic is sent at the wrong speed whenever the two rates differ. Burst frames should go out at the negotiated burst rate, and ordinary frames should stay at the base rate.

Right now SerialHardwarePort opens its SerialPort with one baudrate and never changes it. TransceivePacket has a burst flag, but it sends every frame at that single rate. The lookup path already passes a separate burst rate around, and the ping tells the device to use it for parameter and memory frames. So once the device switches, a host still on the base rate gets no answer. The existing test hid this because it used 115200 for both rates. I'll change it to a 9600 base rate with a 115200 burst rate so the mismatch actually gets exercised.

I'll have the constructor take the burst rate and keep both rates in fields. Then, inside the lock in TransceivePacket and right after Open, I'll pick the rate from the burst flag. I'll only assign Port.BaudRate when the value really differs, which avoids reconfiguring the port on every frame. The switch has to go back the other way too: non-burst frames must restore the base rate. Doing it per call is simpler than tracking device state separately. The factory that caches SerialHardwarePort instances per port also needs to pass the burst rate through. One caveat is that a cached instance keeps the rates it was first created with. That probably needs a look.